The index page of the EA add-in frontend no longer builds against the shared constants. Its theme icon lookup and theme menu still use the old lowercase Theme members (light, dark, os), while the rest of the code now uses Light, Dark and System. The page also fails when it is opened without a resolved model, because it reads the connection info unconditionally. It should compile, show the same three themes in the same order, and render with no model loaded.

The icon helper switches on AlraNexConstants.Theme.light, dark and os and maps them to bi-brightness-high, bi-moon-stars and bi-display, with light as the default. The dropdown builds its items from an array of the same three members. The other frontend and Blazor components already use the unified names Light, Dark and System, where before they used Default, SystemDefault or SystemSetting. So this page is probably one of the last still using the old names. I'll rename the cases and the array entries one for one. That keeps both the icons and the menu order exactly as they are, so nothing changes for the user except that the page compiles. I won't add aliases or translate strings. The enum is parsed case-insensitively from settings elsewhere, so the stored values should still round-trip, though I want to check what persisted strings like "os" do after parsing.

The second problem is the "Navigate To" button. It evaluates App.Context.ConnectionInfo.IsFile, and that throws when App.Context is null. The title-building code elsewhere now says App.Context stays null when no model was given or it could not be resolved. I'll use a null-conditional check that falls back to false, so with no context the button is disabled, as it is for non-file models. NavigateToModel itself probably needs a look for the same null case. Tests should pin down the icon for each theme, the menu order Light, Dark, System, and a render with a null App.Context that leaves the button disabled and throws nothing.